Two bugs in the controller configuration screen. First, while it waits for a joystick button, a keyboard key can satisfy the wait and the wrong input gets taken. Second, resetting the keyboard's buttons to the defaults wipes every saved joystick assignment too. Each reset or remap should affect only the device being configured.

In the polling loop over `ControllerPollingInfo`, I accept any entry whose `success` is true and then look up its `elementIdentifierId` on `uniqueSticks[CurrentControllerIndex]`. A keyboard press also gives a successful entry, so a key's element id gets read as a joystick button id. The fix is to also require `controllerType == ControllerType.Joystick`. The wait then goes on until a real pad button comes in. A test should press a key first, then the pad button, and check that the pad button is what gets assigned.

At the end of the reset path I replace `customButtonAssignments` with an empty dictionary, which drops every device's entries. The keys appear to carry a device-name prefix ("name-"). So I keep all entries when `isKeyboard` is true, since the keyboard defaults probably live elsewhere. Otherwise I drop only the entries that start with `currentStick.name + "-"`. This has to run before `currentStick` is set to null. The test should save a pad assignment, reset the keyboard, and check that the saved string still holds only that pad key.